The branch list for a user and company is always read from the fixed `dahq` schema. That is wrong for any deployment whose branch data lives in a different head-office schema. The page-access query also never returns the user's branch alias, so pages cannot tell which outlet schema to query. Both should follow the configured setup.

The branch lookup for a user and company joins `dahq.branches` with `portaldb.Companydetails` and `portaldb.subcompmaster`. The head-office schema name is hard-coded, so the lookup only works where that schema is called `dahq`. I'll build the schema part of the SQL from `BranchHQ` instead, the way `portaldb` is already named explicitly. I still need to confirm where `BranchHQ` is set, and that it is always filled before this method runs. If it is empty, the SQL ends up as ".branches" and fails.

The page-access query joins `pagedetails` to `usermaster`. It returns the access flags and `Userid` but not `U.cd_BranchAlias`. Reports in other files format their queries with a `BranchAlias` schema name, so this query should return it as `BranchAlias`. Callers that read this result by column position probably need a check, since the new column comes last.

Tests should cover two things. First, the branch list comes back from a schema that is not `dahq`. Second, a signed-in user's alias comes back, for example `milalixoutlet1`.